Settings values with a custom converter registered through ZallaRen.Common.Converter do not round-trip. The settings conversion code asks System.ComponentModel.TypeDescriptor directly and never sees those converters. A publish profile kept in dialog state, for example, is not saved or read back correctly. Stored settings should use the same registered converters as the rest of the application.

When the settings conversion turns a string into a non-IConvertible type, or turns a non-IConvertible value into a string, it calls TypeDescriptor.GetConverter. The serializer in the sibling file falls back to the same call. Converters for types like PublishProfileSetting are registered only in ZallaRen.Common.Converter's own registry, not as TypeConverterAttribute or with TypeDescriptor, so probably the default converter is used and the value is lost.

I make Converter.GetConverter internal so Settings2 can call it. It checks the registry first and falls back to TypeDescriptor, so types without a registered converter behave the same. I call it in both places, with a null-forgiving operator. The generated registrations also need a change: WPF types go into a separate NoInlining method that runs only on Windows, so a Linux test host can run the module initializer. A test should save a dialog state holding a PublishProfileSetting, check the stored string has the converter's "<pp>" form, and load it back as an equal value.